When a pump family file name has no dash, such as "Booster.rfa", asking HYPumpDataReader for a symbol by that name gives null and loads nothing into the model. The name is only treated properly when it has a dash. A family named without a dash should be found in the model or loaded like any other, so that pumps whose files use plain names are usable.

The lookup by family name compares each model family against `familyName.Substring(0, familyName.IndexOf("-"))`. With no dash, IndexOf gives -1, Substring throws, the empty catch swallows the exception, and null comes back. The same comparison appears in the in-transaction and sub-transaction paths. I'll take `familyName.Split('-')[0]`, which gives the text before the first dash, or the whole name when there is none. That keeps the dashed case unchanged. I prefer this to checking IndexOf and branching. The finally blocks roll back whenever the status is not Committed, which would also touch transactions that never started or were already rolled back. I'll roll back only when the status is Started.

This file's existing test claims that a dashless name loads nothing. I'll change it to write a Booster.rfa with a B1 type into the Pump folder. It should assert that "Booster.rfa" resolves to Booster/B1 while "Pump-IS65.rfa" still reuses Pump/P1. The family count should become two, so the test pins down both the reuse and the new load.